Comparisons of team values against Team.Red are written inconsistently. Some places cast both sides to int, while nearby checks such as team == Team.Blue compare directly. This makes the victory-title logic and the base-team grouping harder to read and easy to misjudge. The team checks should read uniformly with the same behavior.

Today the victory-title path, the red/blue victory text path (which honors flipColorsSetting), and the loop over teamsWithUnits that fills baseTeams all check for the red team with (int)winningTeam == (int)Team.Red or (int)team == (int)Team.Red. The base-group check then compares Team.Blue directly, and a comment explains the mismatch. Team is an enum, so direct enum equality gives the same result as comparing the underlying ints. Extended team values that are not defined in the enum still compare correctly either way. So the casts add noise, not meaning.

I'll switch all three sites to plain winningTeam == Team.Red and team == Team.Red, and shorten the comment to say that either A or B goes to the base group. I considered casting the Blue side to int instead, but that only spreads the clutter. No other logic changes. A test should confirm that Team.Red still yields LABEL_VICTORY_TITLE, that the flipped setting still picks the blue text, and that Red and Blue both land in baseTeams while other teams don't.